The time-condition combo in the admin grid crashes when a time condition has no owner. In that case the Owner_Id column holds a database null, not a number, and populating or checking the combo throws an invalid cast. Editing can also fail when EndEdit runs before any row has been bound, and owner lookup fails when no parameter data is available for the owner. The editor should handle ownerless time conditions and these missing-data states without throwing, so administrators can keep working with the grid.

Right now the combo-filling loop and IsInCombo cast row["Owner_Id"] straight to decimal. A time condition with no owner has DBNull in that column, so the cast throws and the combo never fills. The same loop passes (string)row["Owner_Type"] to GetOwner. That is a hard cast too, so it fails if the type is null, while the other call sites already use ToString(). In GetOwner, the result of m_Grid.GetNeededPar(owner.m_Par) goes straight into a foreach. I can't say from here what GetNeededPar returns when it has nothing, so I should check that. If it can return null, the loop throws a NullReferenceException. EndEdit guards against a null row or Grid and a ColumnPos of -1 but not against a null m_Row, which probably is null when editing ends before a row was ever bound.

I'll add a small static helper that turns an Owner_Id value into a decimal and returns -1 when the value is not a decimal. It must be used at every place that reads Owner_Id, so the keys stored in TimeCond and the keys compared in IsInCombo match. I could instead check for DBNull at each call site, but one helper keeps the choice of sentinel in one place. The -1 sentinel assumes real owner ids are never negative, which I should confirm. I'll switch the Owner_Type read in that call to ToString(). I'll also add a null check on owner_data before the foreach, and add m_Row == null to the early return in EndEdit.

Tests should fill the combo from a view where Owner_Id is DBNull and check that there's no exception and no duplicate entries on a second refresh. That second refresh exercises IsInCombo with the sentinel. Another test should call EndEdit before any row is bound, and another should cover owner lookup when GetNeededPar returns null.